Each social test sets up Xamarin.Forms on its own and invents just the resource keys it happens to need, such as "TitlebarHeight" or "LoadingIndicatorColor". Screens under test should instead see the app's real light theme, common styles and values, so that tests such as a timeline-screen test can run without guessing resources.

Right now the TimeLineCellModelTests constructor calls Forms.Init with an Android Activity but installs no Application. Other tests build a throwaway Application whose ResourceDictionary holds one or two hand-picked keys. That works only while the code under test asks for exactly those keys. A screen like the activity feed probably reads many more, and listing them one by one in every test is fragile. I'll add a small static Phone.Start() in this shared test file. It inits Forms, builds a LightTheme, merges CommonStyles and Values into it, and sets Application.Current with that as Resources. Then every test gets the same real resource set.

This cell-model constructor and the social-settings and new-post tests switch to Phone.Start(). The new timeline test uses it as well. Application.Current is global, so it still needs a look whether the tests that share the "Device database" collection all reset it the same way. A test should pin down that a screen needing theme values builds and lists its feed.